The TMRplayer code has confusing names and clutter. The stream reader and log writer constructors take a file path but call the parameter "stream". The registry class is spelled "trmRegistry". The decode helpers and token parsing build throwaway variables. This cleanup should make the code easier to read without changing behaviour.

In tmrStreamReader, the constructor that passes its argument to base takes a file path, yet the parameter is called stream. tmrLogWriter has the same mismatch. I'll rename both parameters to path. Callers pass these arguments by position, so the rename should not break them, though a named-argument call would need a look. DecodeByte and Decode each set decode_line to an empty string, later assign it ae.GetString(in_bytes), and return it. Decode also sets in_bytes to null right before returning, which does nothing useful. Returning ae.GetString(in_bytes) directly keeps the result the same. The subtraction of ROT on the caller's array stays exactly as it is.

The same cleanup covers the other files. The class trmRegistry becomes tmrRegistry, and every place that creates one has to be updated. The project probably has more references beyond the two I know of, so a search is needed. In parse, the preallocated string arrays are discarded by Split anyway, so they can go. A regression test should check that Decode and DecodeByte return the same strings as before for a few encoded inputs.